Converting raw force plate samples is awkward to write. Callers have to go through ForcePlateHelper.TryGetForceSamples(samples, version) or ForcePlateHelper.GetForceSample(sample, version) as plain static calls. With the calibration and domain types now moving toward the MotionCatalyst domain model, callers want to convert straight from the raw sample or sequence, as in rawSamples.TryGetForceSamples(version), with behaviour unchanged.

ForcePlateHelper is already a static class. TryGetForceSamples takes an IEnumerable<RawForceSample> plus an IForcePlateVersion, and GetForceSample takes a single RawForceSample plus the version. Both are ordinary static methods today. The simplest way to let callers write input.GetForceSample(version) is to mark the first parameter of each with `this`, which makes them extension methods. Existing calls like ForcePlateHelper.GetForceSample(x, v) still compile, so no caller breaks. I prefer this to a separate wrapper class, because duplicate entry points would drift apart. The null checks stay in place, including ArgumentNullException.ThrowIfNull(input) in GetForceSample. That matters because an extension call on a null receiver reaches the method instead of failing at the call site. The ThrowIfNull calls on forcePlateVersion remain too.

ForceSample is already aliased to the domain model type. Alongside this, I am adding an alias for ForcePlateDataChannels from MelraLin.MotionCatalyst.DomainModel.Collect.ForcePlate. I need to check that the alias does not clash with any other ForcePlateDataChannels type in scope for this file. Tests should pin down three things: the extension form returns the same samples as the static form, a null receiver still throws ArgumentNullException, and an unsupported version from TryGetForceSamples still gives null.